The "last month" and "last year" date ranges stop at midnight at the start of the final day, so any record timestamped later on the last day of the month, or on December 31, is left out of reports. Both ranges should take in that whole final day, up to its last moment.

In the named-range helper, the last-month case moves startDate back to the first of the previous month. It then builds endDate as a bare date on that month's last day, using DateTime.DaysInMonth. The last-year case builds a bare December 31. A bare DateTime is midnight, so the comments admit the rest of that day is outside the range. An inclusive filter on endDate therefore drops almost a full day of data. The fix is to take that midnight, add one day and subtract one millisecond, which gives the last millisecond of the day. That matches the currentDate.AddMilliseconds(-1) style already used in this method. An alternative is to move to an exclusive upper bound at the next midnight, but that would mean checking how every caller compares endDate, so I won't do that.

DaysInMonth already handles leap-year February, and the year rollover from January to the previous December is handled before endDate is built. A test should check that last month's endDate is 23:59:59.999 on the final day, including February in a leap year and the January-to-December case, and that last year ends at 23:59:59.999 on December 31. The LASTQUARTER case probably needs a look for the same midnight problem.